When a report is generated, the pages are written to an XPS file in the report directory and then shown in the report viewer. Showing the document depends on an XPS package that is closed as soon as it is read, so pages may not render reliably. The report should display all its pages, and the XPS file on disk should stay closed and usable for the PDF export.

Right now GenerateXpsFromReportPage writes the FixedDocument it built into sName.xps. It then opens that same file again with an XpsDocument in read mode, takes GetFixedDocumentSequence(), and disposes the XpsDocument when the using block ends. The sequence handed to FixedDocSeq is backed by a package that is already closed. Pages in such a sequence are probably loaded lazily from the package, so the viewer can fail, or show nothing, once it asks for pages after the dispose. The other choice is to keep the XpsDocument open for as long as the report is displayed. That would hold the file open while the PDF export needs to convert it, and someone would have to own that handle and close it later.

So I will stop reading the file back. I already have the FixedDocument in memory, so I wrap it in a DocumentReference with SetDocument, add that reference to a new FixedDocumentSequence, and assign it to FixedDocSeq. The file is still written first and closed by its own using block, so the export keeps working on disk. After this, System.IO.Packaging and System.Windows.Xps look unused, and I will drop them, keeping System.Windows.Xps.Packaging for XpsDocument. One thing still needs a check: that the FixedDocument can still be displayed after the XPS writer has serialized it. A test should generate a multi-page report and confirm that every page renders in the viewer. It should also confirm that the .xps file can be opened and converted while the report is on screen.